Ordinary exceptions caught in view and object handlers, such as failures building note info or generating the HTML and header HTML, are reported as fatal application errors. Routine, recoverable failures should be reported at the normal error level instead, so the application is not treated as critically broken.

Right now every catch block in these handlers calls ErrorState.Set with AppError.FatalAppError. That covers the one around SetNoteInfo on the view, plus the two that set HtmlText from GetHtml and GetHeaderHtml. Any exception, even a routine one, gets the fatal severity. These failures are local and recoverable. The HTML handlers already show the message in CaptionBarString, so flagging them as fatal overstates the problem. It probably also triggers heavier handling than the situation calls for. I want to downgrade the severity to AppError.Error and leave everything else in each catch alone, including the CaptionBarString assignment.

I am not going to add specific exception filtering. The same pattern repeats across the solution's handlers, in ITPlanSolution and also FenmeTo and ZendeLin, so I will make the same one-word change everywhere for consistency. That includes the AlfaLockException branch elsewhere. I should still check whether any code relies on FatalAppError being set here. A test should throw from GetHtml and assert that the error state carries AppError.Error and that the caption still holds the message.